The test setup is getting repetitive. Several test classes each build the same program scaffolding by hand. The bound text box test registers the tracked tree, a logger, a fake IGlobal, and a Ninject kernel with the UI services. The reports fixture places startup data by running a Python script itself and downloads through the host proxy. The BaseStation and Mobile programs each lay their own data folders. This duplication drifts and obscures what each test actually exercises. Every fixture should get that setup from shared test services, so each test states only what is particular to it.

The bound text box test's constructor does everything itself. It calls ProgramServices.RegisterTrackedTree, tries to register an ILogger, binds a fake IGlobal, creates a StandardKernel, binds the event aggregator, wait cursor, tooltip and undo services, and then binds that kernel as IKernel. Dispose releases IKernel. Only the four kernel bindings are specific to this test, since these are what the bound text box needs to run as BaseStation's tree details screen binds it. The logger, global and tracked-tree registration are the same boilerplate that other UI tests probably repeat.

I want a shared ProgramServices helper, BindGridKernel. It takes a callback that adds bindings to a fresh kernel and does the common registrations around it. The constructor becomes a single expression that passes only those four bindings. The imports for the Processor.Data namespace, logging, and the test processor's Fake then become unused and can go. I'm keeping the callback form rather than returning a kernel for the caller to fill in, so the helper controls when the kernel is bound as IKernel. Dispose still releases IKernel, so teardown is the same as today. I still need to check that the helper binds IKernel only after the callback has run, and that other grid tests can move to it.

The same tidying goes through the other fixtures. The reports fixture stops running place_startup_data.py itself and builds a placed BaseStationProgram, taking its folder, report assets directory and Download. BaseStationProgram and MobileProgram share a ProgramServices.LayData. The test comment here is also wrong: the diameter it sets comes from the in/out calculator's Apply, not the height calculator's Copy to Tree, so I'm correcting it. The assertion that setting Diameter to 23.4 shows "23.4" in the box has to keep passing unchanged.